The lookup-caching code in our controllers checks whether categories, meal types and subcategories are already in session by casting each session value to its list type before comparing with null. The cast is pointless there and clutters the check. The checks should simply test whether the session entry is present.

Right now each cache check casts the object from Session to List<Category>, List<MealType> or List<SubCategory> just to compare it with null. A null object casts to null without trouble, so for an empty entry the cast adds nothing. For a filled entry it only means the type check runs twice, because the else branch casts the same value again when it assigns objCategory, objMealType or objSubCategory. Testing Session["ListCategoryInfo"] and the other keys against null directly says what is meant: is anything cached under this key.

The behavior stays the same. A missing entry still triggers the Lookup call and fills the session. A present entry is still cast once in the else branch. If a key ever held the wrong type, the InvalidCastException now happens at that assignment and not at the check. The same pattern appears in another controller, so I'll make the same change there. A test should cover both an empty and a pre-filled session for each key, and confirm that Lookup is called only when the entry is missing.